When a user edits the static pressure of an indoor unit in the IDAC dialog and confirms with OK, the edit is not recognised. On reopening, the value shows without the red colour that marks user-edited inputs. Edited static pressures should be flagged and shown in red.

In the OK handler of the IDAC form, CurrChooseRoom.ListViewIDUS is set to View_CurrChooseRoom.ListViewIDUS before the block that sets the Changed flags. The comment already there admits the cost. Once the room holds the edited list, each ListViewIDUS entry is compared with itself, so no unit-level difference is ever found. Room-level fields such as RelativeHumidity_C are still compared correctly because they are not swapped early. My fix is to move the assignment to after the comparison block, so each unit is compared with the one the room held before. I am not adding a separate snapshot copy. Moving the line is the smallest change, and the comparisons read nothing else that depends on the list being replaced first.

The test drops an UpperHighPresDuct unit, which probably has a static pressure table and so an editable field. It first asserts that txt_StaticPressure is enabled and not red. It then sets it to 80, clicks OK, and checks for DialogResult.OK. Last, it reopens floor.AllRoomUnit.Last() and asserts the text is "80" and the colour is red.